Our late-bound COM calls to K3CommonDataAccess, K3SingleDataAccess, BomViewProxy and Excel each look up the ProgID and release the instance directly through the .NET runtime. This happens in dozens of places across the Utils and BusinessProxy classes. Any change to how these objects are resolved or released therefore has to be repeated everywhere, and the copies can drift apart. Every COM lookup and release should go through one shared place, and each call site should keep behaving as it does today.

Separately, callers who only want the receivables help file must currently supply the help file and the topic themselves. A plain `ShowHelp(control)` should open the default receivables help with no topic.

Today every COM wrapper in this file follows the same pattern. It calls Type.GetTypeFromProgID with a ProgID string, creates the object with Activator.CreateInstance, calls a method through InvokeMember, and then calls System.Runtime.InteropServices.Marshal.ReleaseComObject, only on the success path. The static initialisation caches typCurrency and typLog the same way. blnisExcelInstalled is different: it uses the ProgID lookup purely as a registration check and never creates Excel. The same pattern appears in the selector classes, the login-info class and the BusinessProxy FIN wrapper. The BusinessProxy wrapper calls Marshal.ReleaseComObject without the namespace prefix.

The problem is not a wrong result at any single call site. The problem is that resolution and release are hard-coded in many places, so there is no single place to adjust them. I want one choke point. Util is the obvious home because these classes already call Util helpers such as Util.DbString. I plan two thin static methods on Util, GetTypeFromProgID and ReleaseComObject, and I will replace each direct runtime call with one of them.

I considered a bigger helper that would create, invoke and release in one step, since the repeated structure suggests it. I am not doing that. It would change which exceptions surface where, and many methods deliberately cast the result, for example to bool, int, string, Dictionary or Recordset, and rethrow on failure. Several methods also do more than one InvokeMember on the same instance, as the bill-view selectors do when they call setters before Show and GetReturns. A mechanical substitution leaves the try/catch shape, the argument arrays and the release points exactly where they are. It also leaves in place the existing behaviour where a throw skips the release.

The edge case I must keep is the null return for an unregistered ProgID. A comment in the FIN proxy relies on it: the failure only surfaces at the first CreateInstance. blnisExcelInstalled depends on it outright. The Util lookup therefore has to return null, not throw, and I need to confirm that its implementation does this. The release helper only ever receives instances that were just created, but it costs nothing for it to tolerate null.

This file appears not to need the Kingdee.K3.COMMON.DataBase import any more, so I will drop it. A build will tell me whether anything else still depends on it. In the BusinessProxy file, an import of System.Runtime.InteropServices may become unused, and that needs a look. I also want to add ShowHelp(Control). It simply forwards to the existing three-argument ShowHelp with "ARHelp" and string.Empty. I need to check that no existing overload with optional parameters makes the call ambiguous.

Tests should pin down several behaviours. Util.GetTypeFromProgID should return a usable Type for a registered ProgID and null for a nonsense one, so blnisExcelInstalled still reports false when Excel is absent. Util.ReleaseComObject should drop the reference without throwing. The one-argument ShowHelp should behave exactly like calling the three-argument version with "ARHelp" and an empty topic. A quick smoke run of one wrapper from each affected class, such as login info, the bill-view selector and GetCurrentBalanceSheet, would confirm that the substitution changed no method names or argument orders.